The grout-info dimension tool, like the other dimension and line creation tools, still reads the cursor position and view mode from places that the shared tool and draft-element code no longer provides. It needs to follow the same conventions as its sibling tools so it builds again. Its behaviour must not change. It should still refuse to run in the output view and on custom output pages, still create the dimension from the creation point to the cursor, and still preview the line and label box.

Right now the grout-info tool uses a bare CursorPosition in four places. It passes it to CreateGroutInfoDimension when the operation ends, tests it in the preview, draws the preview line to it, and feeds it to DimensionShell.GetGroutInfoLabelArea. Its availability check compares the associated mode's ViewMode with the DraftElementViewModeType.OutputView value cast to int. The sibling tools are moving to ToolEventArgs.CursorPosition for the cursor, and to ToolEventArgs.Control where they need the Ctrl state. The draft element manager now describes view modes with the ViewModes enum, so OutputView becomes ViewModes.OutputPlan.

The simplest fix is to do the same here. I read the cursor from ToolEventArgs wherever the tool currently uses CursorPosition. I compare ViewMode, which is still an int on AssociatedMode, against (int)ViewModes.OutputPlan. I keep the cast instead of changing AssociatedMode's type, because the tile-size tool also casts ViewModes.DXF to int. Changing the stored type would ripple into every saved associated mode. The mode-is-null guard stays, and so does the CustomOutputPage exclusion.

One edge case stays as it is. CreationPoint can be NaN before the first click, and the cursor can be NaN when the pointer leaves the view. The preview already checks both before drawing. I still need to confirm that ViewModes.OutputPlan means the same view the old OutputView value meant, since a mismatch would let grout labels be placed in output views. A test should pin that down: the tool is unavailable in OutputPlan and on a custom output page, and it is available in an ordinary plan. Another test should check that a completed operation passes the creation point and the ToolEventArgs cursor to CreateGroutInfoDimension.